The Win32 interop layer passes registry key handles, event handles and reserved pointer arguments around as 32-bit unsigned integers. In a 64-bit process, handles and pointers are pointer-sized, so a returned key handle can be truncated. The predefined base keys such as HKEY_CURRENT_USER also do not match the sign-extended values Windows expects. Opening, reading, writing, closing and change notification should work the same in 32-bit and 64-bit processes. The tests and the example program should keep compiling and passing. Callers have to hold and pass handles as pointer-sized values from now on.

Right now every handle in this interop class is a uint. RegOpenKeyEx takes its base key as a uint and hands back the opened key through an out uint. RegCloseKey, RegSetValueEx, RegQueryValueEx and RegNotifyChangeKeyValue take the key as a uint. CreateEvent returns a uint, and SetEvent, CloseHandle and WaitForSingleObject accept one. The predefined keys are uint constants from 0x80000000 through 0x80000006. The managed wrappers GetBaseKey, OpenKey, CloseKey, SetValueData and GetValueData all expose uint as well.

This is fine on 32-bit Windows, where HKEY and HANDLE are 32 bits wide. In a 64-bit process they are 64-bit pointers, so the marshaller would cut a returned handle down to its low 32 bits. The predefined keys fail too. Windows defines them as a LONG cast to a pointer, so on 64-bit they are sign-extended: 0x80000000 becomes 0xFFFFFFFF80000000. A zero-extended uint is not that value. RegQueryValueEx's lpReserved and CreateEvent's lpEventAttributes are pointers as well, and as uint they are the wrong width on 64-bit.

The fix is to make every handle and pointer parameter IntPtr, including returns and out parameters. I considered a SafeHandle subclass for keys. It would change ownership semantics, and the predefined keys must never be closed, which it would complicate. It is also more than this class needs. IntPtr keeps the API shape, and callers only swap a type name.

For the base keys I build each one with new IntPtr(unchecked((int)0x80000000)) and so on. Casting through int gives the sign extension Windows uses. A conversion from the uint or a long would produce the zero-extended value, which is wrong on 64-bit. IntPtr cannot be const, so these become static readonly fields. GetBaseKey switches on the string name and only returns these fields, so losing const does not affect its case labels. Whether anything else uses these values where a constant is required still needs a look.

Every caller has to follow. The test helper OpenNewKey and the test locals become IntPtr, and the tests file needs a using System for the type. The base-key test now compares against new IntPtr(unchecked((int)(0x80000000 + i))). It builds the expected value by the same sign-extending route, so it really checks that convention. The example program's hKey becomes IntPtr as well. Inside GetValueData, any call to RegQueryValueEx that passes a literal 0 for lpReserved must now pass IntPtr.Zero. Code elsewhere that uses CreateEvent, SetEvent, WaitForSingleObject or RegNotifyChangeKeyValue, probably some change-watching helper, still needs checking. Its stored event and key handles have to become IntPtr, and a failed CreateEvent should be tested against IntPtr.Zero rather than 0.

The existing tests should still pin down the behaviour. Opening a key and a subkey must give distinct handles, and closing a key twice must throw. Values written through SetValueData must read back unchanged. Writing through a read-only key must report return code 5. Reading a missing value must throw. The base-key test guards the sign extension. Ideally the suite runs as both a 32-bit and a 64-bit process, since truncation only shows up in the 64-bit one.